FormatUTCOffset misreports time zones whose offset is not a whole hour. India shows as "UTC+5", Nepal as "UTC+5", and Newfoundland as "UTC-3". The label should include the minutes, such as "UTC+5:30" or "UTC-3:30", so users see their real offset. Whole-hour zones should still show as they do today.

Right now FormatUTCOffset casts the offset's TotalMinutes to an int and integer-divides by 60. Any leftover minutes are thrown away, so +5:30 and +5:45 both print as "UTC+5". A zone between zero and one hour either side of UTC would print as plain "UTC". To fix this I keep the total minutes and split them into hours and a remainder. I add ":mm" only when the remainder is nonzero, so whole-hour labels stay as they are, for example "UTC-5" and "UTC+6".

Two edge cases come from C# integer arithmetic. First, the remainder keeps the sign of the dividend, so -210 % 60 is -30 and needs Math.Abs before it is formatted. Second, for an offset like -0:30 the hours part is 0. Writing "UTC" + hrs would then drop the minus sign. So I decide the sign from the total minutes, write "-" myself, and print Math.Abs(hrs). I should also check any callers that parse or compare this string.

Tests should cover UTC itself, a positive and a negative whole-hour zone, +5:30, +5:45, -3:30, and an offset under one hour that is negative.